The patient XML export produces malformed output when clinical text holds characters such as "&", "<" or ">". Names, medication names and statuses, visit types, order instructions, note authors and progress note bodies go straight into the markup, so one ampersand in a note breaks any consumer that parses the result. Those values should come out as properly escaped text, and missing ones should still come out as empty elements. Separately, looking up a patient's deceased date throws when no deceased dates were ever set, or when an entry is missing. It should simply report no date instead.

The XML serializer for a patient builds its output by plain string concatenation. It wraps PrimaryName.LastName and FirstName, each medication's Name, Status, VisitType.Text and Order.Text, and each progress note's Author.Signature and Text in tags with no escaping. Free-text fields like note bodies and instructions routinely contain "&", "<" or quotes, so the document comes out malformed as soon as real data passes through. The deceased-date accessors have a separate fault. The property getter loops over deceasedDates.Length, and getDeceasedDate(IFacility) does the same, without checking whether the array exists. A patient with no deceased dates therefore gets a NullReferenceException rather than the fall-through result. The getter also reads deceasedDates[i].Text without checking whether that element is null.

For the XML I want the smallest fix that keeps the existing concatenation style. Rewriting the method around XmlWriter or XElement would be cleaner in the abstract, but it would change whitespace and layout that consumers may depend on. A small private static helper that wraps System.Security.SecurityElement.Escape does the job. It covers the five XML special characters. It takes object, so a non-string Status still goes through ToString as concatenation did before, and it maps null to "". That matches today's output for null values, since C# concatenation treats null as empty, and it matters because Escape itself returns null for null input.

The newlines around note Text stay as they are, because escaping touches only the value. The date goes through MdoDateUtil.toDateTimeString and is formatted by us, so I leave it alone. The NationalId, DOB and gender fragments are built in parts of the method I'm not changing. They probably hold formatted values, but whether they need the same treatment still needs a look.

For the deceased dates, I add a null check on the array into the getter's loop condition and an element null check before reading .Text, so missing data falls through to the getter's no-match result. In getDeceasedDate I add the array check alongside the existing site != null guard, so a missing array takes the same path as a null site. I'm not restructuring either method.

Tests should check three things. First, a patient whose last name, medication instructions and note text contain "&", "<", ">" and quotes produces output that parses as XML and round-trips to the original strings. Second, null values such as a null medication Status still produce empty elements. Third, a patient with deceasedDates unset gives the no-date result from both the property and getDeceasedDate instead of throwing, and an array with a null or empty first entry followed by a populated one returns the populated text.